The File Explorer control does not compile because its file imports several library and utility namespaces that the project does not provide. It should build so the client can be started and the File Explorer opened as a standalone module.

The control's file in PELDEBEX.Client.Document.FileExplorer has using directives for PELDEBEX.Library.FormLibrary.Add, Search, Search.Codes, Search.FullText and FormControl, and for PELDEBEX.Utils.Common.Shared and Domain. As far as I can tell, nothing in the project declares those namespaces. A using directive for a namespace that does not exist is a compile error in C#, even when nothing in the file uses it. I will drop those directives rather than add empty placeholder namespaces just to satisfy them. Placeholders would only clutter the project and imply features that are not there.

I keep the directives that still resolve: Icon, Framework, Framework.Attributes, Language, Global, Library.FormLibrary, Utils.Common (where the logger lives) and DevExpress.XtraBars. I still need to check two things. The class body must not use any type from the dropped namespaces. PELDEBEX.Library.FormLibrary must itself resolve. A test should show that the project builds and that the explorer can be created by its module name and opened in a window.